When someone calls this phone over SIP, the app shows nothing, so the call cannot be answered. Also, when the server rejects the stored login token at startup, the app still opens the main page and does not work. Incoming calls should open the call screen, and a rejected token should send the user back to the login screen.

The App constructor loads the help articles and then calls StartAsync. Nothing in it listens for incoming SIP invites. The platform SIP manager probably posts a message for each new session, and the new CallViewModel already follows the answered, progress and closed messages. So I subscribe to Utils.SipInviteIncoming on the App, where MainPage is always available whatever screen is showing. The handler gets the caller's name as the sender and the session id, and it pushes a CallPage modally on the main thread with isIncoming set to true. Pushing it modally keeps the call on top of any navigation stack.

In StartAsync, any exception is logged and the app still falls through to creating MainPage. If the failure is an ApiException with status 401, I await NavigateToLogin(true) and return instead. Other errors keep the old behaviour.

A test should check two things: a 401 lands on the login screen, while a different failure still opens MainPage. It should also check that a SipInviteIncoming message opens one modal call page carrying the caller's name.